The painting inspection panel can't yet be styled from a shared style profile asset. Its labels always use whatever font and colour are set directly on the component. We want to assign an InteractionUIStyleProfile to the panel's styleProfile field and have its font and text colour apply to the panel text when the style is applied. Without a profile, the panel should still fall back to its own default font. The size of the title text has to stay as it is. This keeps inspection UI consistent with the rest of the interaction UI. The inspection scenarios should also confirm that nothing throws during a run.

Right now PaintingInspectionUI builds its labels in ApplyStyle, and the only test covering it checks typewriter timing on unscaled time, hint updates and fade-out. Nothing checks which font or colour the labels end up with. The panel needs to take its look from an InteractionUIStyleProfile assigned to styleProfile when one is set, and fall back to the component's defaultFont when it isn't. I'm making that the contract so the panel matches the other interaction UI that probably already reads the same profile type. The alternative, copying font fields onto every UI component, would drift.

The existing panel test is the natural place to pin this down, because it already builds the UI and calls ApplyStyle. First it sets a defaultFont with no profile and checks that Body uses it. Then it assigns a profile with its own font and a red textColor, calls ApplyStyle again, and checks that Title now uses the profile font and colour. It also checks that the title's fontSize is still 40, so that applying a profile overrides font and colour but not sizing. Calling ApplyStyle a second time also covers re-styling labels that already exist, which is the edge case where stale fonts could linger. I'll add a small local Label helper that searches inactive children too. The old Hint lookup skipped inactive objects, and the new lookups include them. I'll rename the test so it says it covers profile styling.

Because a missing font or profile could show up as a logged exception and not as a failed assertion, I'll assert that Host.Exceptions is empty at the end of the inspection flow tests, including the ending-music scenario. Whether the UI component itself needs changes depends on how ApplyStyle reads the profile today, and that still needs a look.